In the A2500 module code, the method that builds a StuffUnitCmEventSetup for a given order assigns the new object to a local variable and then returns that variable on a later line. This adds noise without doing anything. It should return the initialized object directly, with identical values, so the method reads more cleanly.

The method computes offset1 as 10 times order and offset2 as 8 times order. It then builds a StuffUnitCmEventSetup with an object initializer, filling ModuleID and ModuleType and decoding fields from the read buffers, for example LeakageHysteresis via ToFloat at offset2 + 4 and LeakageCurrentType from the byte at offset2 + 6. The result goes into a local named ret, and the method returns it after a blank line. Nothing reads or changes ret in between, so the temporary serves no purpose.

I'll return the initializer expression directly and drop the trailing return. The initializer body stays exactly as it is, so no offsets, casts or field assignments move, and there are no edge cases beyond what the method already has. Existing tests that check decoded values for a given order should still pass unchanged. A new test is probably unnecessary because the behavior is identical.